Displacement coloring on the result mesh goes wrong for large movements. Any vertex that moves more than 10 units should show at full intensity, but instead its gray value wraps around to an arbitrary dark or mid shade. This makes the biggest displacements look small.

Right now each vertex's displacement is computed as the distance between the point at (u,v) on the reference surface and the point at the same parameters on the deformed surface, divided by 10. The result is multiplied by 255 and cast to byte for the RGB channels. Nothing bounds that value. A move of 20 units gives 2.0, and 2.0 × 255 does not fit in a byte. The cast then either throws or produces an unspecified value, depending on the checked context, so large displacements can come out darker than small ones. The existing comment says 10 units gives full intensity but says nothing about beyond.

The smallest fix is to clamp the normalized value with Math.Min(..., 1). Then everything at or above 10 units saturates at 255 and everything below keeps its current linear mapping. I'm not rescaling to the maximum displacement, because that would change what the colors mean from one result to the next. Distances are never negative, so no lower clamp is needed. A test should check that moves of 5, 10 and 20 units map to 127, 255 and 255.